Two places in the event initialization code walk the nodes returned by GetElementsByTagName. Each one pulls a raw enumerator and casts Current to XmlNode by hand inside a while loop. That is noisy, older-style code, and it is the only reason the file needs the non-generic collections namespace. I want both loops written in the plain idiomatic form. Behaviour must not change: the same parent checks apply, and the last match still wins.

Today both the Evento and the return-event paths call GetElementsByTagName with GovTagEstruturaInformacoesInformativo. They keep the result as an IEnumerator (retorno and retornoProtocolo), loop on MoveNext, and cast Current to XmlNode as nohProtocolo. A foreach over the XmlNodeList with an XmlNode loop variable does the same thing: it gets the same enumerator, performs the same cast on each element, and visits the nodes in the same order. It also drops the named enumerator variables and the System.Collections import, which nothing else in the file seems to use once these loops change. I keep the loop variable name nohProtocolo so the bodies stay exactly as they are. The check against GovElementoEvento or GovRetornoInformacaoEvento, PreserveWhitespace set before LoadXml, and reloading xmlProtocolo on every match are all untouched, so "last match wins" still holds.

One subtle difference is that foreach disposes the enumerator if it implements IDisposable. For an XmlNodeList that is probably irrelevant. The cast is also the same: a non-XmlNode would throw in both versions, but element lookups only return XmlNode anyway. No other files need to change. A test should feed XML with the informative tag under both an evento parent and a non-matching parent, and with several matches. It should assert that only correctly parented nodes are picked and that the last one is the one deserialized, for both paths.